When one piece of a download fails part way, for example because the server stops serving the file, the download helper stays marked as downloading. After that, setting Url or SavePath throws, so the same object cannot be pointed at the file again and retried. A second run would also count bytes on top of the first run's total. Separately, a URL with a query string, such as a file with "?v=2" appended, gives a saved file name that includes the query. A failed download should be retryable on the same object, and file names should ignore the query string.

The download method works out how many pieces of _lengthPerDownload bytes the file needs and awaits Download(start, end) for each piece in turn. Only when _downloadedBytesCount reaches FileSize does it flush and close _stream, raise DownloadComplete, clear _isDownloading and set _isComplete. Nothing catches a failure. If a piece's request throws, the exception leaves the method with _isDownloading still true. The comment there says the Url and SavePath setters throw until that flag is cleared, so the helper is stuck. _downloadedBytesCount is also never set back to zero, so a second attempt would add to the old total. It could pass FileSize early or report wrong progress.

I want to clear the flag in a finally around the piece loop rather than in a catch. That way the caller still gets the original exception, probably a WebException, and can decide whether to retry. The flag is also cleared on every exit path. The assignment in the success branch can stay; it is harmless. I also zero _downloadedBytesCount just before the loop starts, so each run counts from nothing. _isComplete is only ever set to true, which is fine, because a failed run never sets it. Whatever reopens _stream and resets the rest for a new run probably happens when Url is set again, and I should check that. The code that reads one piece also needs to close its HttpWebResponse in a finally, so a failed read does not leave the connection open.

For the file name, the code that derives it takes everything after the last "/". A query string therefore ends up in the name. Cutting the URL at the first '?' before that step fixes it. The existing check for an empty URL still runs on the full string, and the check for index <= 0 applies to the shortened string. The full URL, query included, is still what gets requested.

Tests should pin both behaviours down. First, download "big.bin?v=2" and check that it completes with the right data and that the counts still reach the total. Second, serve a file slightly longer than one piece and delete it after the first piece reports progress. Assert that DownloadAsync throws a WebException. Then restore the file, set Url again without it throwing, and download again. IsComplete should be true and the saved bytes should match exactly.